In the device task list, rows built by the model action cannot be selected for a bulk update, because nothing links a row back to the view model's selection state. Each row should be able to toggle its own selection so users can pick several tasks and update them together.

GetDeviceTaskListModelAction currently builds each row from the query result with only display data: device display name, device name, device type name and template name. Nothing on the row ties it to selection, so a row's OnSelected is never set and the list has no way to report which tasks the user has picked for a bulk update. The action has no reference to the view model, so it cannot produce that callback by itself.

Instead of handing the action the whole view model, I'll give it a narrow init property, GetSelectionToggleAction, a Func<long, Action> that takes a task id and returns the toggle. Then each row's OnSelected is that func applied to r.DeviceTask.Id. DeviceTaskListViewModel passes its IIsSelectable GetSelectionToggleAction when it builds the action. Every other place that constructs this action now needs to set the property, or row projection will throw on a null delegate, so those call sites still need a look. A test should check that invoking a row's OnSelected toggles the selection for that row's own task id.